Editing an existing patient–category link fails whenever the patient and category stay the same. For example, a PATCH that leaves those two fields alone, or re-sends their current values, is rejected with error 885, "The Patient is already linked to the Patient Category". The duplicate check counts the very record being updated as a conflict. Creating a link must still refuse a duplicate patient/category pairing. An update should only be refused when a different link already holds that pairing, so clients can save edits to a link without false duplicate errors.

Today both the POST and the PUT/PATCH paths call ModelIsValidAsync with the model and, on update, the changed property names. After checking that PATIENT_ID and PATIENT_CATEGORY_ID are present and that the category exists, it queries PATIENT_CATEGORIES_LINK for any row where PATIENT_ID (null treated as 0) equals the model's patient and IDENTIFIER equals the loaded category's IDENTIFIER. The existing comment says outright that on update this also matches the row being edited. So any update whose patient and category resolve to the row's own values trips error 885. That is the bug.

The cleanest fix is to tell the validator which row is under edit and exclude it from the duplicate query. I'll add a key parameter to ModelIsValidAsync and add pcl.ID != key to the Any predicate. The update branch already has key, so it passes that through. The POST branch passes 0, on the assumption that real IDs are never 0, so nothing is excluded on insert. Probably the ID column is a long identity; I should confirm it starts above 0. I considered a nullable key, or doing the check only when PATIENT_ID or PATIENT_CATEGORY_ID appears in changedPropertyNames. The second doesn't hold up: a PUT replaces everything, and a client might re-send unchanged values. Filtering by key is correct in every case and keeps the query shape simple. The stale comment gets replaced with one saying the edited record is not counted.

Edge cases. A link can be moved onto a pairing that another link already holds. That must still fail, and it does, because the other row's ID differs from key. A null PATIENT_ID on the stored row still compares as 0, which is unchanged. The IDENTIFIER-based comparison also stays as is, so two different categories sharing an identifier still count as a duplicate. Nothing else needs changing beyond the two call sites and the signature, since the method is private.

Tests should cover four cases. Patching a non-relational field on an existing link succeeds. A PUT re-sending the same patient and category succeeds. Updating a link to a pairing held by another link returns 400 with code 885. Posting a duplicate pairing still returns 885.